Three problems in the email sending library. First, `setAllData` validates the port but never stores it, so a caller who gives port 2525 still gets the default. Second, the data-only `sendEmail(byte[])` reports success even when nothing was sent: it ignores whether the real send failed, and when no destination has been given yet it has nothing to send to. Third, when the email configuration in XML has sending switched on but entries are missing, the user gets no warning. The library should store the port, return honest results, and tell the user which entries are missing.

The one-argument `sendEmail(Byte[] data)` calls `EmailSend.Instance.sendEmail(destinationEmailInfo, data)`, discards the result and returns true. Nothing in `sendTestEmail` or the two-argument `sendEmail` ever assigns the `destinationEmailInfo` field, so the data-only path relies on something else having set it, and its result is meaningless either way. I'll have both `sendTestEmail` and the two-argument `sendEmail` record the info they are given as the current destination. The data-only overload then returns false when no destination exists, and otherwise returns the real send result. I prefer this to making callers always pass the info, because callers that want "send to wherever I configured last" can keep doing so.

`setAllData` takes a `port` argument, but it assigns the SMTP server and the addresses and never the port. The fix is to assign `this.Port = port`. In the XML parser, `emailMissingSB` already collects the missing entries but nobody sees them. I'll show a message when that builder is non-empty and `destinationEmailInfo.Active` is set. The message is `MSG_MISSINGENTRIES`, then `MSG_MISSINGENTRIES_SEPARATOR`, then the collected text. If sending is disabled, incomplete data stays silent, which avoids nagging users who deliberately left email off. The parsed object is still returned in both cases.

Tests should cover these points. Passing 2525 to `setAllData` must leave `Port` at 2525. After a successful two-argument send, the data-only `sendEmail` must reach the test SMTP server; check this by looking for the base64 payload. After a failed `sendTestEmail` on a dead port, the data-only send must return false. For the parser, enable the element and remove the SMTP attribute, then assert `Active` and the exact message text. The test expects CRLF after both `MSG_MISSINGENTRIES` and `MSG_MISSINGENTRIES_SMTP`, so the separator and the per-entry suffix probably need a check against that.